The Vo module's view model has several naming slips that make it harder to read and maintain. The field behind ShowImageSettings is still named after a comment editor. Event handler parameters are misspelled "agrs". The sort comparer's lambda parameters are called "model" and "viewModel" even though both are image view models. One region's closing label does not match its opening name, "Movie Creator". Please clean these names up so they say what they mean. Behaviour must stay exactly the same: this is a readability fix only, with no change to what the module does.

The view model keeps a private bool m_showCommentEditor, but the only property that reads and writes it is ShowImageSettings. That property's setter returns early when the value has not changed, toggles ModuleController.KeyboardOverrider.Disable, and raises a change notification for ShowImageSettings. So the field is really the image-settings flag, and its comment-editor name is misleading, probably left over from an earlier purpose. I'll rename it to m_showImageSettings and update its declaration, the setter and the getter together. The setter's logic stays untouched.

Several other names need the same treatment. OnVoModuleViewModelPropertyChanged and OnCurrentSessionsCollectionChanged both take a parameter spelled "agrs". I'll rename it to "args" and update every use in those bodies: the switch on PropertyName, the switch on Action, and the two NewItems[0] casts to ISession in the Add and Replace cases. The comparer passed to SortedObservableCollection compares the DataImage.Created values of two VoImageViewModel items, yet its parameters are named "model" and "viewModel". That wrongly suggests two different kinds of object. "first" and "second" describe them correctly, and the comparison order stays the same, so the sort order does not change. Finally, the "#endregion Movie Create" label should read "Movie Creator", which I take to be the name of the region it closes. Region labels have no effect at compile time.

Every change here is private or local: a private field, lambda parameters, method parameters and a region comment. The public property ShowImageSettings keeps its name, and so does the string passed to OnPropertyChanged via nameof. That means XAML bindings and other callers should be unaffected. I would still search the project for m_showCommentEditor to catch any reflection or string-based use. A wider rename of public members could also be tempting, but it would risk breaking bindings for no benefit, so I'm keeping the scope to these internal identifiers.

No new test is really needed. What matters is that behaviour does not move. Toggling ShowImageSettings should still flip the keyboard override and raise the ShowImageSettings notification exactly once per real change, and none when the value is unchanged. The images should still sort in ascending order of creation time. Session add and replace events for VoModule sessions should still trigger UpdateDataSet. If existing tests already cover these paths, a clean build and a green test run are enough confirmation.